Several local variables in the Android project use names that break the C# convention for locals or are misspelled. Examples are the underscore-prefixed, capitalised _TabLayout and _ViewPager in the tutorial screen's setup, and elsewhere buidler, Descrption, LogedUser, intent2 and _decorView. Locals should be camelCase, correctly spelled and descriptive, so the code reads consistently and underscore-prefixed locals are not mistaken for fields. Behaviour must stay exactly the same.

In the tutorial activity's setup, I declare _TabLayout and _ViewPager as method locals, yet they look like private fields. The code finds the TabLayout and ViewPager, passes the tab layout to the PagerAdapter, sets the adapter, links the tabs to the pager, sets a custom view on each tab and sets the tab text colours. I rename these to tabLayout and viewPager and update every use inside the method. The adapter already has a conventional name and stays as it is. The odd spacing in FindViewById <ViewPager> is harmless, and I leave it alone to keep the change to names only.

I apply the same rule elsewhere. Misspellings get fixed (buidler, Descrption, LogedUser). Misleading names get better ones: credits becomes loader, Session becomes notification, intent2 becomes panelIntent. Underscore prefixes go (_decorView). Each rename stays within its own scope, so nothing outside these methods needs to change. Still, in each file I need to check that no field, property or other local already uses the new name, because a clash could change what an identifier binds to. There is no behaviour to test. A clean build, plus a quick run of the tutorial screen to confirm the tabs and their colours still appear, is enough.